Several of our menu and plugin scripts are noisy to read and maintain. They declare empty public constructors on MonoBehaviours, pass values through casts that do nothing, and initialise a raycast result that is about to be overwritten. In one place a loop variable is named `transform`, which hides the component's own `transform` property. The same loop's twin uses the awkward name `transform2`. I'd like these scripts tidied to normal idiomatic Unity C# so they are easier to follow. Nothing a player sees or does should change: level selection, bike price tags and back-button handling must behave exactly as before.

Right now `PlayScript`'s `Update` builds a ray from `Camera.main` and the mouse position. It constructs a fresh `RaycastHit`, then on mouse-button release calls `Physics.Raycast(ray, out hit)` and branches on `hit.collider.tag`. Each "LevelN" branch prints the collider name through `MonoBehaviour.print((object)...)` and sets `Menu.CurrentLevel`, `currentLevelCoins` and `currentTimerindex`. The bike section hides every child of `Menu.Instance.pricedetail` in a foreach before toggling the one at `Menu.bikeindex`. It does this twice, once for unowned bikes and once for owned ones. The class also has an explicit empty public constructor. `StartAppBackPlugin` and `Splashloadingscene` have the same kind of constructor, and the back-press check casts `this.gameObject` to `UnityEngine.Object` before reading `name`.

None of this is broken, but each item is clutter or a trap. Unity creates MonoBehaviours itself. An empty public constructor is the same as the one the compiler supplies, and it only invites someone to put setup logic there instead of `Awake`/`Start`. So I'll drop it from all three classes. The `(object)` casts on `print` add nothing, because `print` takes `object` and a string converts implicitly. `GameObject` already derives from `UnityEngine.Object`, so `name` is reachable without the cast.

The loop variable named `transform` is the one I care most about. Inside that foreach it hides the inherited `Component.transform`. Anyone later adding a line that means "this object's transform" inside the loop would silently get the child instead. Renaming it to something descriptive removes that ambiguity. I'll give both loops the same name, `child`, since each lives in its own scope and they do the same thing. I considered pulling the duplicated hide-all loop into a helper. But the aim here is readability without restructuring, and the two branches differ in what they do afterwards, so I'll keep the shape as it is.

For the `RaycastHit`, the `out` parameter means `Physics.Raycast` must assign it, so the initial `new RaycastHit()` is dead work. The subtle case is the `&&`: when the mouse button wasn't released, `Raycast` never runs and `hit` stays unassigned. That's fine only because `hit` is read inside the branch where both operands were evaluated. The compiler's definite-assignment check will confirm it, and if anything reads `hit` outside that branch it will fail to build rather than misbehave.

The Level1–Level20 blocks are clearly repetitive and could collapse into a lookup. That would change the logic's structure, though, and I'd rather keep this purely cosmetic. I'll only strip the redundant cast in each. The comment warning that `Camera.main` must resolve to a MainCamera-tagged camera stays accurate, since that call is untouched. The same holds for the comment about the action firing on release.

A test should show that behaviour is identical. Releasing the mouse over a collider tagged "LevelN" should still set `Menu.CurrentLevel` to N and pick `Coins[N-1]` and timer index N-1. For a bike whose `PlayerPrefs` key "Bike"+index isn't 1, every price tag but the current one should end up hidden. For an owned bike, all of them should be hidden. Pressing Escape should still call `exit` only when `onBackPressed` returns false. Beyond that, the project simply needs to compile cleanly with these files.